Several locals in the party activity have generic names like `array`. One holds weapon names for the weapon selector and the other holds the chosen artifact sets. Similar vague names (`temp`, `dic`, `intent2`, `selecteds`) appear across the app. Readers have to trace each assignment to learn what these locals contain. The locals should say what they hold, and behavior should stay exactly the same.

In the weapon branch of this activity, the code filters `Database.GetWeapons()` down to the character's `TypeOfWeapon`, projects the names into an array called `array`, and passes it as `items` to `IntentFactory.EntitySelectorIntent`. The artifact handler also uses `array`, this time for the list of `ArtifactSet` objects matched against `selected`, and hands it to `fragment.SetArtifactSets`. The two locals share a name but hold different kinds of data, a string array and a list of entities. That is exactly the confusion a rename should clear up. I'll call them `weaponNames` and `artifactSets`. These names match the ones I'm giving the same concepts in the farming guide activity.

This is a pure local rename inside each method. Both locals are scoped to their own `if` blocks, so there is no shadowing risk. The call arguments, the filtering logic and `PartyManager.SaveChanges()` stay as they are. No test needs to change, and a build plus a quick manual check of the weapon and artifact selectors is enough.